This node's table name is typed as `aw`, a name that tells callers nothing. Other parts of the parser already use `TObjectName` for object names. Anyone who calls `getTableName()` on this node should get a `TObjectName`, the same as the other nodes and statements that expose table names.

Right now the class stores `tableName` as an `aw`. It returns that from `getTableName()`, and `init(object, object)` casts `arg2` to `aw` after passing `arg1` to the single-argument init. The type name is unclear, and callers who want to treat the table name like every other object name in the parser cannot do so through this node's public API. I'm changing the field, the getter's return type and the cast in `init` to `TObjectName`. I'm not adding an adapter or a second getter, because the same retyping is happening across sibling nodes and statements such as the DML event clause, the drop-table statement and the Snowflake create-stream node. Keeping one type everywhere matters more than keeping the old signature.

The `partitionSpecList` field and the `repair` flag stay as they are. Callers that assigned the old return to an `aw` variable will need a look. So will any code that builds this node and passes something other than an object name as `arg2`, because the cast will throw. A test should build the node through `init(arg1, arg2)` with a `TObjectName` and check that `getTableName()` returns that same instance.